The PGA-related Windows Forms files carry stale `using` directives for namespaces they no longer use. Some of these namespaces probably no longer exist or now clash with other names, which clutters the files and can break or confuse the build. I want the unused imports dropped so the files compile cleanly, without changing behaviour.

This file imports a lot of broker namespaces it doesn't rely on. These are Parties, DataSources, Vessels, AttachedData, Documents.ABI, Documents.ManifestDeclaration and RALBETO.Broker.Params. Of the broker namespaces, the form only works with the root Broker namespace, Lists, core data contracts, Documents, the PGA and PGA.Templates contracts, the document service contracts and Faults. The extra imports are dead weight. They could also make a type name ambiguous, or fail outright if a namespace has been reorganised. Elsewhere in this cleanup, names like BreakBulk and DIS already need full qualification, and ClientContext and the template types are imported with `using static`. That suggests the namespace layout is shifting.

I'll simply delete the unused directives. Aliasing or qualifying them would be pointless because nothing in this file refers to them. I still need to check that no type in the body resolves through one of them, for example a party or vessel contract or something from Params. The real test is that the project builds with no new errors or ambiguities and the form behaves as before.